The two ranking list managers, for friend ranking and for rank dungeon ranking, still reach player state through the old result-window global and use the old member names on the user score entries. The rest of the client now uses the renamed player-info global and entry fields, so this file no longer fits and breaks the build. Callers such as the special order items also expect the rank dungeon manager's singleton to be reached as `Instance`. The file should be brought in line with the new names so the project compiles again, with ranking behaviour unchanged.

Both managers build a list of `ClientUserScoreInfo` entries. `GamePlayerListManager.UpdateFriendRankData` takes `RankList` from `Global.m_resultWnd`, keeps only names that `FindFriend` resolves, and then appends the local player. It fills that entry's score data with `m_mynickName` and `m_myHighScore` and sets the friend-data nickname. The dungeon manager does the same from `GuildDropoutRankList` with `FindFriend1`, but it does not append the player. After sorting, each entry's `Index` is set to its position and its friend-data `Rank` to position plus one. `GetAt` and `GetUserData` look entries up by those fields, while `FindData`, `FindRank` and `FindScore` match on the friend-data nickname.

The problem is a project-wide rename. Player state now lives behind `Global.CurrentPlayerInfo`, and the entry fields are now `mClientScoreData`, `mClientFriendData` and `mRanking`. The other files already use the new names: the order items read `info.mClientFriendData.NickName` and `info.mClientScoreData.Score`. `PlayerInfo` also now uses `KakaoID` and `Score` on score data. So every `m_resultWnd`, `m_kScoreData`, `m_kFriendData` and `Index` reference in this file has to move over. That includes the sort comparators, which read the local nickname for tie-breaking.

The dungeon manager's singleton also needs work. Today the static field is named `Instance` and the property is named `Get`. `USpecialMyOrderItem` now calls `GameRankDungeonPlayerListManager.Instance.FindRank(...)`, so the property has to become `Instance`. The backing field then needs a name of its own, and I'll use `m_instance`. The lazy creation and the `Init()` call stay as they are. I could keep `Get` as an extra alias, but nothing I'm updating needs it, and two entry points would only spread the confusion the rename is trying to remove. Any remaining `Get` callers elsewhere still need a look.

I'm keeping this strictly mechanical. The member calls that now hang off `CurrentPlayerInfo` must exist there with the same meaning: `FindFriend`, `FindFriend1`, `GetSelectCharacterIDBySocket`, `m_mynickName`, `m_myHighScore`, `m_nAvatarID`, `m_nAvatarSkinID`, `myProfile` and the two rank lists. I'll confirm each one against `PlayerInfo`. The two comparators break ties with different sources today. The friend manager uses `m_mynickName` and the dungeon manager uses `myProfile.NickName`. I'll carry each over as it is, because merging them would change ordering and that belongs in a separate change. The same holds for the repeated `FindFriend` lookup and for the dungeon `UpdatePlayerInfo` not refreshing `Avatar_Skin_ID`. Both are noted in comments and are out of scope for a rename.

There are edge cases where a slip in the rename would show. `GetAt` must match on `mRanking`, which is zero-based. `GetUserData` must match on the one-based friend-data `Rank`. Mixing the two would shift every row by one. `FindRank` and `FindScore` must still return 0 for a nickname not in the list. The friend list always contains the local player after a rebuild, but the dungeon list does not, so the dungeon `UpdatePlayerInfo` can return early when the player is missing.

A test should first confirm the project compiles with no leftover old-name references. It should then fill a small rank list with mixed scores and a tie involving the local player, and check several things. Entries are ordered by descending score. On an equal score the local player comes first. `mRanking` equals the position, and `Rank` equals the position plus one. `FindRank` gives the same values as before for present and absent names. For the dungeon manager, it should check that `Instance` returns the same initialised object on repeated calls.